Throughout the WINAPP module, the persistent properties that should map to unlimited-length columns, like Description, ContactPhoto and Criterion, are marked with a bare Size(-1). The magic number hides what it means, and readers have to know the convention. We want these declarations to state plainly that the column is unlimited, with no change to the mapping or to behaviour.

Right now every unlimited text or blob property uses Size(-1). That includes the Description fields on many business classes, the Criterion property, and the ContactPhoto image that goes through ImageValueConverter. Two XML doc comments also explain "Size(-1)" in words, which suggests the literal doesn't say enough by itself. I plan to swap the literal for the named SizeAttribute.Unlimited constant that XPO provides. I expect it to equal -1, so the generated schema should stay the same, though I'll confirm that. Adding a project-level constant of our own isn't worth it when the library already exposes one.

The work is mechanical and spread across many files, so the main risk is missing one. I'll search the whole solution for "Size(-1)", including doc comments, and update the comment text so it doesn't describe an attribute that no longer matches the code. SizeAttribute already resolves wherever Size is used, so no new usings should be needed. A useful test is a schema or model check that confirms Description, Criterion and ContactPhoto still map to unlimited columns after the rename.